The weigh minigame's scene raycast, which decides when the player starts dragging the slider, no longer matches the shared scene-input raycast helper, which now takes the hit info by reference. Update it so the minigame builds and slider dragging still starts correctly.

In MinigameWeigh, when no UI other than the scene input catcher is under the pointer, the code casts against the "Minigame" layer through SceneInput.Raycast and passes hitInfo with out. The helper's full overload now takes the RaycastHit by ref, and a short overload without a hit argument covers callers that do not need it. An out argument no longer binds to that parameter, so this call has to pass hitInfo by ref. The same edit is needed in MinigameUltrasonic and MinigameWash, and probably at any other call site. Inside the helper, Physics.Raycast still fills the hit, so callers see the same result as before.

With ref, the compiler requires the variable to be definitely assigned before the call. I still need to check whether hitInfo here is a field, which would be fine as it is, or a local that must be initialised first. The drag logic stays as it is. A test should confirm that SetDrag(true) fires only when the hit object is objPlane and the phase is waitForPlayer, and that a miss returns null without starting a drag.